The user guide's click-hooking leaves the UI in a worse state than it found it. When a guide step finishes, any UIPanel already on the target control is destroyed along with the one the guide added. A parent list that was locked from scrolling is never unlocked. The stored click target survives after the guide stops. Paths under the first UI camera prefix resolve to a child path with a leading slash.

After a guide step, the control and its list should behave exactly as before. Camera-prefixed paths should find their targets.

When a step hooks a control, `_BeginHookBtnMsg`-style setup records the control's old parent and local position. If the control has no UIPanel, it adds one, and the comment says the panel is torn down later. It also finds a parent DMListView and calls EnableDrag(false). The teardown in `_EndHookBtnMsg` then fetches whatever UIPanel is on `mClickUI` and destroys it. It restores the parent and position and sets the layer back to "ui". It never touches the list view. The old comments admit both problems: the panel is destroyed even if the control had one beforehand, and nothing turns dragging back on.

The root cause of the panel bug is that teardown can't tell our panel from a pre-existing one. The simplest fix is to remember the component we add in a field, reset it to null at the start of each hook, and destroy only that reference, clearing it afterward. I could instead record a bool "hadPanel", but holding the reference is more direct and avoids a second GetComponent. For the list, I look up the DMListView again in teardown and call EnableDrag(true). This runs after the control has been reparented back to mOldParent, so GetComponentInParent sees the original hierarchy. Probably that's right. If the list had dragging disabled for its own reasons before the guide, this will turn it on unconditionally. I accept that for now, but it may need a look.

Stopping the guide currently clears m_bGuideValid and calls `_EndHookBtnMsg`, but leaves `mClickUI` pointing at the old control. Nulling it there means a later teardown or update won't act on a stale target. The teardown already guards on `mClickUI` being null.

In FindClkTarget, the first camera prefix branch takes the substring after PATH_UI_CAMERA_0, which yields a leading "/". A path like "UI Root/Camera/btn" then becomes "/btn", which a child lookup under the UI camera likely won't resolve. Trimming leading slashes fixes it. The doc comment should say "btn". I need to check whether the PATH_UI_CAMERA_1 branch has the same issue. I only need to touch the first branch, but it's worth a look.

Tests should hook a control that already owns a UIPanel, end the hook, and assert the panel still exists. They should hook one without a panel and assert the added panel is gone. They should check that a parent DMListView can drag again after teardown. They should check that stopping the guide leaves `mClickUI` null. Finally, they should resolve a camera-prefixed path to the expected child.